The image-processing library still catches PegasusImaging.WinForms.ImagXpress9.ImagXpressException in its deskew paths. The rest of the code now uses the Accusoft.ImagXpressSdk toolkit, so those handlers refer to an exception type from a toolkit the code no longer uses. The code should build against the current SDK alone. A deskew failure on binary images should still come back as the explicit "DeskewOnBinaryFailed" error naming the source. The wrong-image-format error should also use the resource key under its current name, so the library compiles and reports that case correctly.

Both deskew routines in this file, the stream-based one that logs pMediumStream and the file-based one that logs pTiffFileName, wrap m_impro.DocumentDeskew in a try block. The catch in each is typed to PegasusImaging.WinForms.ImagXpress9.ImagXpressException and rethrows it as a ClsExplicitException with the "DeskewOnBinaryFailed" message. Elsewhere the library already imports Accusoft.ImagXpressSdk, and the rotation and binarize code is moving its handlers to Accusoft.ImagXpressSdk.ImagXpressException. Once the old assembly is dropped, these two catch clauses stop compiling. Even if they compiled, they would not match what the toolkit really throws, so a deskew failure would fall through to whatever outer handler exists and lose the specific message.

I am changing only the exception type in each catch. An alternative would be to catch Exception here, but that would hide unrelated errors under a misleading deskew message. Keeping the SDK-specific type keeps the same meaning as before. The pad-colour mapping (Black to 0, otherwise Int32.MaxValue) and the message arguments stay as they are.

The format switch in both routines throws through enResource.WRONGIMAGEFORMAT in its default branch. The enum is being renamed to readable names such as RotationFailed instead of IpsLib_005, so this member becomes WrongImageFormat. Some other usings are being removed, for example OcrXpress2, RecoStar and Evreria.Images, and any leftover reference to them still needs a check. The resource files that back enResource probably need the matching key. A test should force DocumentDeskew to fail on a binary image and assert that a ClsExplicitException carries the DeskewOnBinaryFailed text. Another test should feed in a format other than TIF or JPEG and check the wrong-format message with "TIF, JPEG".